PDFs written by the exporter's Save come out with FlateDecode streams that some readers cannot fully take in. This covers page contents, embedded fonts and images. Each compressed stream ends without the zlib Adler-32 checksum, so a reader that checks for it never reaches the end of the stream, and pages may render blank or incomplete. Every exported file should carry complete zlib streams, each ending with the correct checksum of its inflated data. This matters because the exported PDFs have to open and display correctly in any conforming reader, and the password and permission options must keep working as they do now.

Right now Save builds the PdfSharp document, adds a page if there are none, and then moves on to the password and permission handling before writing the file. PDFsharp deflates page contents, fonts and images itself and leaves off the four-byte Adler-32 trailer that zlib requires. Its output is therefore a two-byte header followed by raw deflate data. I can't easily change how the library compresses. The fix has to happen on the finished bytes.

My plan is to save the document into a MemoryStream without closing it, reopen that stream with PdfReader in Modify mode, and walk Internals.GetAllObjects(). For every PdfDictionary that has a Stream and a /Filter of /FlateDecode, I replace Stream.Value with the same bytes plus the checksum. To compute it, I skip the two header bytes, inflate the rest with System.IO.Compression.DeflateStream, and run the standard Adler-32 over the output (a starts at 1, b at 0, both mod 65521). I append the result big-endian. Then I dispose the original document and swap in the reopened one. Because this happens before the restricted/password block, the security settings still apply to the document that actually gets written. Reopening is simpler than patching raw file bytes, since the writer recomputes /Length and the xref offsets for me.

Edge cases need care. Only a single /FlateDecode name is matched, so filter arrays are left untouched, which is probably fine for what PDFsharp produces. I also have to confirm that no stream already carries a trailer, or it would get doubled. A test should export a simple filled shape, pull the /Contents stream out of the saved file using its /Length, and inflate everything between the header and the last four bytes. It should then assert that those four bytes equal the Adler-32 of the inflated data, and that the content contains the fill operator "h f*".